The server's plug-in host no longer builds against the reworked MeltaTra client library. SDK is no longer a namespace that can be imported. The enumerations it uses (return codes, plug-in requests, plug-in statuses and authentication types) now live inside SDK under different member names. I want the host to compile again and keep exactly the lifecycle it has today. That lifecycle is register, wait for a start request, connect and start the plug-in, report its status, react to stop and halt requests, and report a final status on exit. Plug-ins that run in the server depend on this loop.

The host thread today registers the plug-in through ServerPlugin.AddPlugin. It then loops. While the plug-in is running, it polls GetPluginRequest and stops the plug-in on a Disable or Unload request; Unload also ends the loop. While the plug-in is idle, it sleeps 5000 ms between polls. On an Enable request, and only if tConfig.bEnabled is true, it opens a Connection as "plugin_{n}" with the server's plug-in password and calls OnStart. It then reports Running, or reports Failed and posts Disable. When the loop ends, it reports Unloaded. All of these names resolve through `using MeltaTra.Client.SDK;` and the old member names such as CM_Ok, Pending, Disable, Unload, Enable, Failed, Running, Unloaded and Pcm5Password.

The library now makes SDK a class. ServerPlugin refers to SDK.TPCMReturnCode, SDK.TPCMPluginRequest and SDK.TPCMPluginStatus, and Connection's constructor takes SDK.TPCMAuthType. So the namespace import no longer resolves anything, and every enum member this file names has been renamed. Stream.FileByPath compares against SDK.TPCMReturnCode.pcmSuccess, which confirms the new success value.

One option is to qualify every type in the file with SDK., the way the library's own classes do. I'd rather switch the import to `using static MeltaTra.Client.SDK;`. That brings the nested enum types into scope unqualified, so the body keeps its shape and the only edits are the member names. The declaration of nRequest and the ref argument to GetPluginRequest should then bind to SDK.TPCMPluginRequest without touching them. I still need to check that the declaration compiles as expected.

The renames are a mapping of meaning, not of spelling, so I map by role:
- CM_Ok becomes pcmSuccess.
- Disable becomes pluginRequestStop and Unload becomes pluginRequestHalt, because Unload is the request that also ends the loop. Enable becomes pluginRequestStart.
- For statuses, the old Pending is what the host reports after OnStop, on a config-change restart, on a stop request and on a halt request. All of these mean "stopped", so it becomes pluginStatusStopped.
- Running becomes pluginStatusRunning, Failed becomes pluginStatusError and Unloaded becomes pluginStatusHalted.
- The password login changes from Pcm5Password to pcmauthPassword.

The failure path must keep both of its steps: set the error status and post a stop request, so the instance stays down until it is started again. The same applies to the exception branch.

Some edge cases stay as they are. When AddPlugin fails, nPlugin is still 0 and the final halted status is still sent with that id. GetPortNo returns UInt16 and is still cast to int. GetPluginPwd returns UInt32 and is still turned into a string. An Enable/start request with bEnabled false still does nothing. Other server code that uses the old enum names or the old namespace import probably needs the same treatment, and I'll search for it.

A test should drive the loop through a fake request source and check several things:
- A start request with an enabled config leads to pluginStatusRunning.
- An OnStart that returns false, or throws, leads to pluginStatusError followed by a pluginRequestStop request.
- A stop request while running reports pluginStatusStopped and keeps looping.
- A halt request, whether running or idle, exits the loop and ends with pluginStatusHalted.
- A failed registration goes straight to pluginStatusHalted for plug-in id 0.